A page in DigiPrint3 can end up with no workspace list at all. This happens when it is built through the constructor that takes a page name, paper and workspace, and when it is loaded from XML with zero workspaces. Adding a workspace, setting every workspace's mode, or drawing workspace previews then fails on the null list. Clearing the modified flag also fails when the page has no current workspace. Such pages should behave like ordinary empty pages.

Right now the constructor that takes sPageName, cPaper and cWorkspace sets _aryWorkspaces to null, and its own comment warns that AddWorkspace, SetAllWorkspacesMode and DrawWorkspacesPreview need a list assigned before use. The XML loading path does the same before it reads NumOfPrtWorkspace, so a saved page with a count of zero comes back with a null list instead of an empty one. The method that clears IsModified also dereferences _cCurWorkspace without a check, and its comment admits that a page without a current workspace has nothing to clear. I prefer to create an empty ArrayList at both places where the list gets its value. Guarding every consumer against null would spread checks around and would still leave later callers exposed. For the flag-clearing method, a simple null check on _cCurWorkspace matches the comment's intent. A page without one just skips the step.

The list-using methods probably need no change once the list is never null, but I still want to confirm that nothing elsewhere tests _aryWorkspaces for null to mean "not loaded". Tests should cover three cases. First, a page built with that constructor accepts AddWorkspace and SetAllWorkspacesMode. Second, loading XML with NumOfPrtWorkspace of 0 gives an empty, non-null list. Third, clearing the modified flag on a page with a null current workspace does not throw.